The gameplay tests have no short way to build the usual small level: a row of ground at the bottom, the robot's spawn, and a few pieces on the physics and players' layers. Each test would have to spell all of that out. To find an actor, a test must also remember that the written screen sits past a void border. Nor can a test check that progress survives closing and reopening the game, because nothing starts the program again over the same user folder. Tests of pieces, slimes and saves need all three, so the shared test base should offer them.

The base test class can already write and play a level through `PlayLevel`, build items and layers with `Item` and `Layer`, and boot the game with `StartGame`. Every piece test wants the same frame around its subject: ground along line 0 for columns 0 through 8, the spawn at a chosen cell, the pieces on the players' layer or the physics layer, and goal MemoryBlocks. I will put that frame in one helper. It takes the players' items as an array and the blocks as params, adds the ground row to the physics list and the spawn to the players' list, and calls `PlayLevel` with the two layers.

Looking up an actor means calling `Level.GetActorAt` with cells shifted by 3 on both axes, because the screen `PlayLevel` writes starts 3 cells in. I will hide that offset in a helper that takes screen coordinates and defaults to the physics layer. Tests that want a slime pass the players' layer.

Restarting is the hard part. Quitting and starting again is not what I want, since quitting may do its own work. The files must stay exactly as written, while every static in memory starts over. So I call `EngineHost.Reset`, then use reflection to clear every static delegate field in the game assembly (`BtmMain`'s). Handlers hooked up by the old run would otherwise still fire on dead objects. I skip readonly and literal fields, and types with open generic parameters, because their statics cannot be set. Two cached values also need a reset: `BtmGameSave.lastProfile` goes back to -1, and the cached `_productFolder` in `GameSaveUtility` is cleared so it is looked up again. Then I register the launcher scene with profile 0 and `m_launchLevel`, register the game scene with `m_assets`, and call `StartGame`. The list of static state to reset is probably incomplete, and I still need to check for other caches, such as non-delegate statics.

Tests should pin down that a slime placed above the ground falls, walks and turns at stones. They should also check that a level state saved before a restart reads back the same after it.